A train whose first route station is not joined to the next is treated as having no path at all, even though it still has its starting station. It should count as having a path that holds just that station, so code relying on the path still works, but it must stay put instead of moving.

CreatePath joins the route's stations by A* only as far as they connect, so an unjoined route leaves a path of just route[0].tile. SetPath then sets pathL to 1 and hasPath to false, because it requires pathL > 1. Any logic that checks hasPath probably treats that train as pathless, although it is sitting at a known station. I want hasPath to mean "there is at least one tile", so pathL > 0. A null path still gives pathL 0 and hasPath false. I also add a note on CreatePath saying the path holds only the first station when that station is not joined to the next.

Loosening the flag makes TickUpdate unsafe. It advances progress along the path, and a single tile gives it nothing to travel. So I add a guard there that returns early when pathL < 2, next to the existing hasPath and stopped checks. A test should pin three things. A joined route gives hasPath true and the full tile path. An unjoined route gives hasPath true with a single-tile path. Ticking that train neither moves it nor throws.